The Polish translation table setup casts TeePolishLanguage to TStrings every time it reads or writes the Text property. TStringList already exposes Text, so the casts only add noise. Remove these redundant upcasts and keep the loaded table exactly the same.

TeePolishLanguage is assigned a new TStringList. The code then writes its Text through "(TeePolishLanguage as TStrings)" and later appends to it by reading Text through the same cast. An "as" upcast from a TStringList to its base TStrings always succeeds, and Text is reached through the same object either way. So the cast only clutters a long literal block. I drop it in both places and use TeePolishLanguage.Text directly. The second assignment keeps the same form, the current Text plus the new "LIGHT 0=…" entries, so the order of lines and the repeated keys such as "DEFAULT" and "EDIT COLOR" are unchanged.

The other language units get the same cleanup for their casts. The Polish table's contents do not change. A test should load the Polish table and check that its line count and the first and last entries match what they were before, including entries from the appended part such as "LIGHT 0".